When the revenge teleport from the PvP history is refused, the revenge panel just closes and the player gets no explanation. This can happen when the killer is offline or out of reach, or when the player lacks gold. The player should see the refusal's error message, as other teleport-like moves already show theirs.

Today the confirm button in PvpRevengePanel calls MClient.RevengeTeleport with the target's nIdx and NickName and gold as the cost. The callback only calls Close(). When the teleport succeeds, the reply moves the scene, so closing is enough. When the server answers with a darkload_common_info.ResError, nothing is shown. The panel vanishes and the player stays where they were, with no clue why.

I'll keep the Close() so the panel goes away either way. Then I'll check whether the message is a ResError and, if so, open a popup using UIMgr.OpenPopup with UIHelper.GetNetErrorMessage on its eError. This probably matches how other moves report refusals, so the wording and look stay consistent; that is worth confirming. Any other reply type falls through untouched, leaving the scene move alone. A test should show the happy path still lands the loser in the winner's field. Ideally it should also show that a refusal, such as too little gold, produces the error popup.